Opening a project file that is too short or holds a value that isn't a number crashes the main window with an unhandled exception. The Help and About menu items crash the same way when the system has nothing that can open a PDF or a web address, which happens under Mono. A user who picks a bad file, or who asks for help on such a system, should get an error message saying what went wrong, and the program should keep running.

The open handler reads every line of the chosen file with File.ReadAllLines and checks Lines[0] for "Trigonometry" or "Ellipse". It skips the dash line at index 1 and parses the values from index 2 on. Trigonometry takes three doubles. Ellipse takes three doubles and an int at index 5. Nothing checks the length or the content first. An empty or truncated file throws IndexOutOfRangeException. Text where a number should be throws FormatException, and an out-of-range count in int.Parse throws OverflowException. None of these is caught, so picking the wrong file takes down the whole MDI application. The three Help/About handlers pass a URL or a relative PDF name straight to Process.Start. When no opener is registered, and Mono's Process.Start hands neither a document nor a URL to one, this throws Win32Exception, again uncaught.

For the open handler I'm wrapping the whole body, from reading the file through both branches, in one try. Its catch is filtered to exactly those three exception types. I could switch to length checks and TryParse per value, but that means a separate guard for every index in two branches, and the failure is the same each time: the file isn't a project we can read. One catch expresses that. The filter matters. A bare catch would also swallow real bugs inside the form constructors or Show, and hide them behind a wrong "not a project" message. File-system errors from ReadAllLines are a different problem, and I'm not folding them into this message.

All parsing happens before a form is constructed, so a failure never leaves a half-built child window attached to the MDI parent. The message is the file name followed by " is not an MBQ project.", shown with the main form as owner and its Text as caption, with an Error icon and an OK button. The existing comment about too few lines throwing needs rewording to describe refusal instead. A file whose first line matches neither tag still does nothing, as today. I'm leaving that alone. The parsing stays culture-dependent, matching how values are saved, and that note stays.

For itmAbout, itmEnglishHelp and itmPersianHelp I catch only System.ComponentModel.Win32Exception, which is what Process.Start raises when it cannot find or launch a handler. I show its Message in the same kind of error box. The OS text ("file not found" or "no application associated") tells the user more than anything I could write generically. Each handler gets its own try/catch. The three are short enough that a shared helper would not save much.

Around this, a UI test clicks each of the three items under mnuHelp, accepts the box that appears, and confirms the program carries on. The dialog-answering helper the tests use needs its timer stopped in a finally. Otherwise a click that throws would leave the timer poking at later tests. Separately, the CSV export and its test are being made culture-invariant, and the ellipse form's control order is being fixed so the grid doesn't overlap the export button. Those live in other files.

Tests should pin down the following. A file with only the type tag, a file with a non-numeric value, and an Ellipse file with a count too large for int each produce the error box and open no child form. A valid file still opens maximized with its path as the title. Each help item, where no opener exists, shows a box and does not end the process.